When the server can't be reached or its TLS handshake fails, sync errors are often classified wrongly. On modern HttpClient these failures come as HttpRequestException wrapping a SocketException or an AuthenticationException, not a WebException, so users get a vague error. They should see "unreachable" or "tls".

This classifier returns "unreachable" when it sees a TaskCanceledException, which is how HttpClient reports its timeout. It then walks the InnerException chain looking only for a WebException and checks its Status, for example TrustFailure. That only works when the HTTP stack wraps transport faults in WebException. On the newer handler path, an HttpRequestException usually wraps a SocketException when the connection is refused or the host can't be resolved, and an AuthenticationException when the certificate or handshake fails. No WebException appears anywhere in the chain, so the walk finds nothing and these errors probably fall through to a generic result.

I'll keep the existing walk and the WebException branch so the older stack still works. Inside the same loop I'll check for AuthenticationException and return "tls", and check for SocketException and return "unreachable", before the WebException test. Because the checks sit in the loop, the first match found from the outside in decides the result. I'll also update the comment to describe both wrapping shapes. Tests should cover three cases: an HttpRequestException wrapping a SocketException gives "unreachable", one wrapping an AuthenticationException gives "tls", and a WebException with TrustFailure still classifies as it does today.